RequestEnvelope keeps its request and target key as untyped objects and casts them back on every read. A wrong type is never caught and just reads back as null. The fields should carry their real types, so such mistakes surface when the code is compiled.

RequestEnvelope holds `request` and `targetKey` as `object`. GetRequest and GetTargetKey cast them back with `as BaseRequest` and `as string`. The class summary even says a getter returns null whenever nothing of the expected type was set. The setters already take a BaseRequest and a string, so the object typing buys nothing. It only hides mistakes: anything else that gets assigned to those fields later silently reads back as null instead of failing to compile.

I'll declare the fields as BaseRequest and string, return them directly, and drop the summary, since its null-on-mismatch note no longer describes anything. The one remaining null case is an unset field, and that still returns null as before. I still need to check that nothing else in the class writes to these fields with a value of another type. A test should confirm that a value set through the setters comes back unchanged, and that an unset envelope still returns null.